When a new exit-pass serial number is generated for a tenant, the count comes from whatever tenant is currently active, not the tenantId passed in. A host-side caller therefore gets numbers based on the wrong records. Numbering should follow the given tenant's passes from today.

Today GetNewSerialNumberAsync in LeaveSchoolManager takes a nullable tenantId. It queries _leaveSchoolRepository for passes created since Clock.Now.Date, orders them by CreationTime descending and takes the newest as the counter. It never uses tenantId for the query. The repository is probably filtered by the ambient CurrentTenant, so a caller running as the host, or as some other tenant, reads the wrong set of rows and can hand out a duplicate or misaligned number. I could add an explicit TenantId predicate to the query, but the ambient filter would still apply and hide the rows. Switching the ambient tenant with CurrentTenant.Change(tenantId) for the rest of the method keeps the existing query intact, and the using scope restores the caller's tenant afterwards. A null tenantId then means the host's own rows.

LeaveManager has the same method with the same flaw, so it gets the same scope, and the comments in both should say that the given tenant's rows count. The shared test should run inside a host unit of work, pass TenantId explicitly, and expect the same next number, 0042, that the tenant-side call produces for both managers.